The player-spawning code names its local spawned-player variable with a leading underscore, which makes it look like a field rather than a local. Across the scripts, local names and methods carry typos and vague labels. Clean these up so the code reads consistently, with no change in behaviour.

In SpawnPlayers, the spawn method picks a random index into spawnPoints. It calls PhotonNetwork.Instantiate with playerPrefab.name at that point's position and rotation, and holds the result in a local named _player. It then transfers ownership of that object's PhotonView to the local player and stores its transform in PhotonNetwork.LocalPlayer.TagObject. The underscore prefix is a private-field convention, so on a local it misleads the reader. I rename it to player and touch nothing else, so the instantiation, the ownership transfer and the TagObject assignment stay exactly as they are.

The same pass renames other identifiers. heal becomes health, isHosltered becomes isWeaponHolstered, AddVirualCamera becomes AddVirtualCamera, am becomes audioManagerPlayer, and EnetrCycle becomes EnterCycle. EnterCycle is public, so anything outside that class calling EnetrCycle, including serialized Unity events, still needs a look. The renamed locals can't collide with existing members in their scopes. Nothing here has testable behaviour of its own. It is enough that the project compiles and that a player still spawns and owns its view.